The battle-entry code in SceneManager no longer lines up with the music manager's battle-music call or the session snapshot's connection-generation field. It needs updating so it builds again, still starts the normal battle track, and still drops stale authority replies.

Battle entry currently calls PlayBattleBgm with a named argument loop: false. The authority gate compares CaptureSessionSnapshot().ConnectionGen against expectedConnGen. Both members appear to have changed in other files. The battle-music parameter is now isAdvanced, and the snapshot's generation is ExternalConnectionGen, probably the generation the network layer hands out and the one expectedConnGen is taken from. The named argument must change, since a positional call could silently bind to the wrong meaning. False is the right value because entering a battle here is the ordinary, non-advanced case. I still need to confirm the looping behaviour the old flag controlled hasn't quietly changed.

The delegate logic stays as it is. When expectedConnGen is zero or less there is no check, the delegate is null, and callers test for null before invoking it. A test should pin two cases: authority applies when the snapshot's external generation equals expectedConnGen, and the battle is abandoned once the generation has moved on.